Converting pure black into Luv and back gives broken values. At black the XYZ components are all zero, so the Luv conversion divides zero by zero. The Luv-to-XYZ direction divides by 13·L, which is zero when L is zero. Black should convert to Luv and back as cleanly as other colours do, with u and v at zero. The round-trip tests should include black.

In XYZ_Luv the chromaticity terms l1 and l2 are 4X and 9Y divided by X + 15Y + 3Z. When the input is black, that denominator is zero, so both terms become NaN and the NaN carries into u and v. The reverse function has the same problem at L = 0. It computes c2 / (13 * c1) + referenceU, and the result is NaN or infinite depending on whether u is also zero. The Y computation uses only c1 and copes with zero, so the issue is confined to the chromaticity terms. I think the sensible definition is that black has no chromaticity of its own and takes the white point's. I substitute referenceU and referenceV when the denominator (or L) is exactly zero. Because u and v are probably built from the difference from those references, they come out zero. I use an exact zero test rather than an epsilon, so near-black colours keep their real chromaticity.

In the reverse direction, with Y at zero, the X and Z formulas should give zero as long as l1 and l2 are the finite white-point values. So it seems worth checking that referenceV is non-zero, since Z divides by 3 * l2. The round-trip test over every space should add { 0, 0, 0 }. It should check that black comes back as black through Luv, and through any space built on it, such as Lsh, with no NaNs.